When a message with nested records or maps is converted to a JObject, each nested member is first written out as JSON text through Store and then parsed back into a token. Every nested value therefore takes a full text round trip, and the cost grows with large messages such as the ones that carry many character, rank or mail maps. The goal is to build each nested member directly as its own JSON object or array, keeping the output shape the same: records appear as embedded objects and maps as embedded arrays. A null member should still make the whole result null.

Right now the ToJObject methods in this file add each nested member as JToken.Parse(member.Store()). For drankData, uidData, chDataMap and chExpDataMap in the first message, and for drankDataMap, umDataMap, dresultData and dfrankDataMap in the second, the member is serialized to a string and then reparsed. The output is correct, but it is wasteful. The doc comments also describe the null behaviour in terms of Store throwing.

The nested types already expose a direct way to get a token. Records have ToJObject and maps have ToJArray, so I can add those results straight into the JObject without any parsing. The structure stays the same: drankData, uidData and dresultData are records and become ToJObject, while the *Map members are maps and become ToJArray. I need to get that split right per member, because a wrong guess either fails to compile or changes the shape. The other message files need the same treatment, and in one of them the StoredToken helper that wraps the parse becomes unused and can go.

The null semantics here matter. These two methods do no null check, so a null member throws a NullReferenceException on the method call. The surrounding catch turns that into a null result, just as the Store call did before. I keep that behaviour and only reword the summaries so they mention ToJObject/ToJArray instead of Store. One subtle difference needs a look: if a child's own ToJObject or ToJArray catches an error internally and returns null, the parent now embeds a JSON null instead of failing. Before, Store output would have been parsed, so I should check how the child's Store behaved in that case.

A test should build each message with all nested members filled and compare the result against the previous output. It should check that records appear as objects and maps as arrays with identical contents. It should also confirm that setting any single nested member to null makes ToJObject return null.